The package control-file writer and the package metadata reader both spell out literals like "yes", "no" and the "Infrastructure" section name inline. These values are easy to mistype and hard to keep consistent between files. Each one should be defined once and shared, with no change to the output.

Today the control-file writer marks a package user-visible unless it belongs to the section named by the literal "Infrastructure". It then writes XB-UserVisible using ToPackageBool, which maps true to "yes" and false to "no". Elsewhere, the reader treats VisibleForRuntimeDeployment as true only when the attribute equals "yes", ignoring case. These strings describe one format but are typed separately in each place, so a typo or a later change in one spot would quietly break round-tripping between writer and reader.

I'll point every site at shared definitions: PackageBoolValue.True/False for the boolean spellings and PackageSectionValue.Infrastructure for the section name. Both callers keep their current behaviour, so the values must stay exactly "yes", "no" and "Infrastructure". Case-insensitive matching on read is unaffected. I should search for any other raw "yes"/"no" or section literals that ought to move too. Tests should assert that XB-UserVisible reads "no" for Infrastructure packages and "yes" otherwise.